The main window and command helpers expose members with unreadable names such as `TBo` and `yB7`. Callers like the search panel toggle therefore can't be understood at a glance. These members need descriptive names so panel-toggling code reads clearly and is easier to maintain.

Today `PerformClickSearchMenu` calls `QvxApp.MainWindow.TBo(MainWindowLayoutPosition.Right, ...)` to show or hide the search panel in the right-hand container. It then calls `SearchCheckButton.yB7(makeItVisible)` to sync the toggle button's checked state. Neither name says what it does. The same pattern repeats in the project manager toggle and throughout the planning mode switching, where `yB7(false)` unchecks the other planner commands. So I'm renaming at the declarations to `SetContainer` and `CheckButton`, rather than wrapping the old names in new aliases that would leave two names for one behavior.

This is a pure rename with identical arguments, so behavior shouldn't change. Every call site has to move together, including the planning code, `ProjectManagerControl.A8n`, and the related icon, toolbar and command-manager helpers that get the same treatment. Since `MainWindow` becomes partial, I should confirm its declarations still resolve. A test only needs to confirm that toggling search shows the right panel and checks the button, which the compiler largely guarantees already.